The SwissDT13HP_ISO_A language file, along with several sibling language files, carries using directives it no longer needs. These pull in PELDANIX and other assemblies and namespaces for no reason. I want them trimmed so each file imports only what it uses, without changing behaviour.

Right now the SwissDT13HP_ISO_A file imports Obnotec.Common.Expressions.Interpreter, two PELDANIX Codes namespaces, ISOAnalyzer.Kinematics, and two PELDANIX Machine.Common namespaces. Nothing in the class appears to reference types from them. They add noise and probably an unneeded dependency on PELDANIX code. I will drop those six and keep System, Linq, Cycles, Data, Functions, SyntaxAnalyzer.Data and the static ISOFanucTypeA import. I prefer pruning directives to touching the code, since this is a no-behaviour cleanup done the same way across the sibling language files.

The risk is a directive that looks unused but supplies an extension method or a type that is only referenced in another partial part of the class. Directives are per file, so I still need to check this file's own references before I rely on that. The real check is that the project compiles cleanly with no new ambiguity or missing-type errors. No runtime test applies. Existing analyzer tests for this language should still pass unchanged.